A thrown ball does not follow the arc that the aiming compass draws. Throw releases it as a free physics shot, so it can land somewhere other than where the player aimed. A throw should fly exactly the path the compass shows. The flight should still be logged with its starting velocity, so aiming stays predictable and the test levels can be hit reliably.

Right now Throw takes the loaded ball, clears m_Ball, stops aiming and calls ball.Shoot with the direction and force. Shoot hands the ball to the rigidbody, so where the ball goes is up to physics rather than the preview in m_Path. The log line reads ball.rigidbody.velocity afterwards. I want the ball to fly the compass's path through Ball.Strike instead. Before that I call Aim(direction, force) so m_Path is fresh for this exact direction and force, even if the last aiming frame used a slightly different pull. I have to do it before StopAiming, which probably tears the preview down. Strike gets the path and its last point m_Path[ELEMENT_COUNT - 1] as the end, with null for the third argument.

A ball flying a path is probably kinematic, so its rigidbody velocity means little. I compute GetThrowVelocity first and log that value, and I update its summary to say it is the velocity the path starts with. The tests change with this. Instead of checking velocity, they should check that the ball is kinematic and moving up and right along the path. Lost balls now go when the path ends, so the waits get longer. The hit tests should throw real balls at the layout.